The test that queues 20000 ack replies from many threads only counts how often the ack handler fires. It never checks that each reply arrives with its content decoded correctly. It should confirm that every reply reaches the handler with the expected dictionary id in its success list.

Right now EveryReplyQueuedFromManyThreadsIsHandedOn builds a 65-byte packet with only byte 3 set to 0x21 and everything else zero. The handler increments the counter on any callback. So a parser that drops or mangles the payload under concurrency would still pass, as long as it raises the event. The handler is also attached to the DeviceManager.Instance singleton, so an ack arriving from somewhere else could probably inflate the count.

I'll make the payload meaningful. Byte 4 holds 1 and bytes 5 and 6 hold 0x01 and 0x02. I read these as a one-entry id list holding 0x0102, probably high byte first. I still need to check that against how SuccessDictIds is parsed. The handler will count only when data.SuccessDictIds contains 0x0102. That also filters out foreign acks. The assertion stays the same: exactly 20000 matching replies within 5000 ms, with the count reported on failure.